The delayed callbacks across the scene scripts have one-letter names such as "h" and "g" that say nothing about what they do. Give them descriptive names so that readers can follow the scene flow and the Invoke timing without tracing every call.

After starting the buttons' fan-out with iTween.MoveTo over 0.8 s, the script calls Invoke("h", 1). Then h starts a pingPong RotateBy on "home". The name h hides that this is the looping wobble. The other scene scripts have the same problem: next invokes "g" after 0.4 s, and g only calls Application.LoadLevel. I'll rename h to wobble and each g to loadNextScene, since each name then says what the callback does.

Invoke resolves the method by its string name, so the compiler will not catch a mismatch. The string literal and the method name have to change together. Otherwise Unity never runs the callback, and the scene either fails to advance or the wobble never starts. Comments that mention g by name need updating too. I should search the project for any other Invoke, CancelInvoke or SendMessage that uses "h" or "g". A check should confirm that scene8's buttons still wobble about 1 s in and that each next button still loads its target scene.